Workspaces that hold a station business client can only be checked against another workspace scope. They have no direct way to capture their scope from a live client, or to confirm later that the current client is still the same authenticated server, station and identity. Callers end up repeating the same checks. Give workspaces one consistent way to do this, so a workspace is never used with the wrong or a logged-out session.

Today StationWorkspaceScope has a static Capture(StationBusinessClient). It throws UnauthorizedAccessException unless ServerId, StationId and an Identity with positive UserId, CompanyId and BranchId are all present. RequireMatch compares two scopes by record equality. To build a scope from a client, a workspace must call Capture itself. To check a client later, it must capture again and compare, and it must also handle a null client by hand. Every workspace would copy that boilerplate.

I plan to add a constructor that takes the client and chains to Capture, so the validation stays in one place. I will also add a RequireMatch overload that accepts a nullable client. A null client throws "Workspace is not authenticated.", a scope mismatch throws through the existing overload, and a good client is returned so callers can chain. BusinessScope defaults to null during capture. The new Permissions property on the client is not part of equality.

Tests should cover: a null client, a client after logout (Identity is cleared), a different station or identity, and that the same client instance is returned on a match.